The combo-box item collection and the realtime run manager are used all over the forms through members whose names say nothing: method_11 to empty a list, method_5 to append a text entry, method_6 to append a ListItem, method_7 to append an array of strings, and method_40 on the run manager to respond when a run is in progress. Anyone reading the form code, such as the replace-in-table dialog's attribute and operator lists, has to look these up each time. The calls should read for what they do, with no change in behaviour, across every form that uses them.

In this dialog the attribute combo is emptied and refilled with every grid column that is neither the default-name column nor read-only. The operator combo is emptied and then given either Format alone (when the attribute is the table name), Replace and Format for other string columns, or the six numeric operators. The apply path checks method_0 or method_1 on the realtime run manager and, when either is true, calls method_40 and returns. None of that logic is wrong. The problem is that method_11, method_5 and method_40 name nothing, so the reader has to look each one up to follow simple list-building code.

I'm renaming at the declarations rather than wrapping them in extension helpers. Wrappers would leave two names for each operation and would still leave the opaque ones visible. The names follow usage: method_11 becomes Clear and method_5 becomes AddText. method_6 takes a ListItem, as FormDEMSlope shows, so it becomes AddItem. method_7 takes a string array, as FormRestructure shows, so it becomes AddTexts. method_40 becomes ShowHelp. Its real body is on the run manager, so that name still needs a check against what the method actually does before I settle on it. I'm leaving method_0, method_1 and method_2 alone for now, because I haven't confirmed what they mean.

Every call site has to move in the same step or the build breaks. That covers FormDEMSlope, Derive, FormRestructure, FormSetSlope and any other forms that use these members. I'll search the project for each old name so none is missed, and I'll watch for any unrelated class that happens to declare a member with the same name. There's no behaviour change to test. A successful compile is the main check, plus a quick look at the replace dialog to confirm the attribute list and the three operator cases still appear, and that the first entry is still selected after each rebuild.